The castle drawing code, and the editor, minimap, element preview and world renderer code that calls it, is hard to read because many local names do not say what they hold. A variable called "vertices" holds exit cells. "skin" holds the floor texture set. "hash" is a shade index and "tile" is an array of wall textures. A helper that parses HTML colours is called "iu", and others use names like "hi2", "a1", "el0" or "float_". I want these renamed to say what they mean, with no change to behaviour, so the rendering code can be read and maintained safely.

Several names in the castle drawing code read as misleading or opaque. In AddWalls the HashSet built from map.ExitCells is called "vertices". It is used to skip walls on exit cells, to queue exit door bases, and to collect the exits that get the single door sprite. In the floor pass the local "skin" holds only Skin.FloorTex, and it can be null when the decor has no floor textures. That clashes with the DrawStartTile parameter also named "skin", which is a CosmeticDef. The value named "hash" is not a hash. It is the shade index ((Q − R) mod 3 + 3) mod 3, and CellHash is a separate function used right beside it. That naming invites confusion. In the wall pass, "tile" holds Skin.WallTex, an array, while "middle" holds the texture picked from it. The static helper "iu" parses an HTML colour with a fallback. Nothing in its name says so, which is why the comment above its callers had to explain it.

The work is a pure rename. Each name should describe the value as it is used: exitCells, floorTex, shade, tiles and texture, wallArea for the area a wall cell belongs to in ShapeWalls, and faceColor for the grey vertex colour in the wall face loop. The helper becomes HtmlColorOr, which says that it parses HTML and returns the fallback otherwise. I keep the signature the same, internal static Color (string?, Color), and only change the name. I do not turn it into an extension method or move it elsewhere. The comments that quote the old names get the new ones, so they stay true.

Because iu is internal, other files in the assembly may call it. Those call sites have to move to HtmlColorOr in the same change or the build breaks. I still need to search the project for every caller. The same cleanup applies in the related controls. In EditorCanvas, "corners" holds room centers, and the panning and aiming locals carry 0 and 1 suffixes. In ElementPreview, "gb" is the value returned by DrawBody and passed to DrawLetter. In CastleMiniMap there are "hi2" and the a/aa/bb/cc locals. In WorldRenderer there are "float_" and "leftC", where "leftC" is really the mid-height point of the diamond.

I have to watch for collisions. In the EditorCanvas mouse handler, renaming iso0 to iso and lo0/hi0 to lo/hi only works if no other local in the enclosing scope already uses those names. The panning block is a braced statement, so its locals are scoped to it, but I should confirm that nothing else in the method declares the same names. The same goes for area/element in the aiming pattern. In the floor loop, "tiles" is already FloorTiles, so the wall array can take that name only because it lives in the separate AddWalls method. I will check that AddWalls has no outer "tiles".

Behaviour must not change. Every expression stays the same apart from the identifier. That includes the 0.88/1.0/0.94 tone factors, the 0.58/0.80 face greys, and the skip conditions on exit and door cells. The wall lambda captures the renamed texture local exactly as before, and faceColor is used directly in the colors array. So the texture is still picked once, before the draw is queued.

No new test is strictly needed, because nothing observable changes. A successful build across the project is the main check, since that is what catches a missed iu caller. If rendering snapshots exist, they should come out identical. A small unit test for HtmlColorOr would pin down its contract: null returns the fallback, an invalid string returns the fallback, and a valid hex string returns the parsed colour.